Searching for folders by name pattern across all subdirectories misses matches that sit below a folder whose own name doesn't match. A recursive search should report every matching folder at any depth, so project lookup doesn't silently fail.

Right now the recursive branch seeds its list with the pattern-filtered children of `path`. It then walks only that list, appending each entry's pattern-filtered children. So descent only continues through folders whose names already match `searchPattern`. A "Content" folder two levels under a folder named anything else is never reached. The result happens to contain only matches, but far from all of them.

I want to separate walking from matching. I traverse every folder by asking the private two-argument overload for "*". I collect matches per folder with the real pattern, starting with the matches directly under `path`. I could filter the full walk list against the pattern myself, but then I would need my own wildcard matching. Letting the same overload apply the pattern keeps its matching behaviour. The cost is two listings per folder. A test should build a tree with a match nested under a non-matching parent. It should check that the match is returned and that the non-matching folders are not. The top-directory-only calls made elsewhere probably don't depend on this path, but that still needs a look.